ECryptoHmac gives the wrong result when the key is longer than the block size: long keys are not used as standard HMAC-SHA1 expects. Any key length, including long ones, should give the same output as .NET's HMACSHA1, so the class works with real keys.

Right now UncheckedSetKey copies the key into m_buf at AccessIpad only when userKey.Length is at or below Blocksize. A longer key is never copied in. The zero-padding loop runs for Blocksize minus the key length, so it does nothing for a long key. The ipad area is left with whatever Restart put there, and the key itself is ignored. Standard HMAC instead replaces a key longer than the block size with its hash. I'll do that first, through ECryptoHelper.DefaultHash. It already computes SHA-1, and it assigns through ref to the local userKey, so the caller's array is not changed. After that I copy the key and pad with zeros the same way for every length, and the old comment about padding long keys goes.

A key of exactly Blocksize is not hashed and needs no padding. The digest should fit under Blocksize, so after hashing the copy and the padding behave like the short-key case. The HmacMatchesHmacSha1 test becomes a theory comparing against the framework HMAC for a 16-byte key and a 100-byte key. The 100-byte key is longer than the block size.